Several data-access methods use numbered local names such as ds1, dt1 and str1, even where only one such local exists or a clearer name is obvious. This makes the code harder to read. Rename these locals so each name says what it holds, with no change in behaviour.

In the FitmentStage delete method, the DataSet that receives the result of Wygl_Tenement_FitmentStage_Delete is called ds1. The name suggests a second dataset exists somewhere, but the method has only the one. It is filled by RunProc, and the first cell of its first table becomes ReturnCode.Message. The "1" suffix carries no meaning. The same pattern shows up in other methods: text2/paramList2, ds1, dt1, str1, and dt1/dt2 used for arrears date strings. Renaming them to ds, text, dt, subjectName and arrearsBeginDate/arrearsEndDate makes them read naturally.

This is a pure rename, so every use inside the method has to change together, or the method will not compile. Before using a plain name like ds, I need to check that the method has no other local or parameter with that name. I leave the stored procedure name, the parameters and the Tables[0].Rows[0][0] access exactly as they are. A build plus the existing delete path is enough to confirm nothing changed. No new test is needed beyond checking that the message still comes back.